Several settings menu items in the main game window do nothing when toggled. Turning on pop-up messages for new events, the penalty of one frag for killing a teammate, manual frag editing, or autosaving the game when results are summed up does not change behaviour and is forgotten after a restart. There is also no way to clear old autosaves, which the "continue game" feature reads. These options should take effect immediately and persist in the configuration file, and a menu action should empty the autosave folder so a stale game is not offered for continuation.

In this file the check-state changes of PopUpMessagesToolStripMenuItem, FuncMinusFragKillBrotherToolStripMenuItem, FuncManualChangeFragsToolStripMenuItem and AutoSaveYesToolStripMenuItem are probably not handled, so the runtime flags is_popup_new_events and is_FragsMinusForKillBrothers never follow the menu, and nothing is written back with Configuration.WriteConfParam. I want one CheckStateChanged handler per item that updates the in-memory state and writes the matching key: "PopUpMessages", "MinusFragKillBrother", "ManualChangeFrags" and "AutoSaveGameWhenSummingUp", as "1" or "0". For autosave I rebuild config_g after writing, because the summing-up code probably reads the flag from that cached object. Reloading the whole configuration in every handler would also work, but it is heavier than these small direct writes.

Manual frag editing also governs whether ChangeFragsToolStripMenuItem appears. The context-menu code elsewhere currently forces it visible, so that spot has to respect FuncManualChangeFragsToolStripMenuItem.Checked. Otherwise the toggle is overridden the next time a row is selected. The plus and minus frag actions and the column show and hide handlers live in the other file.

Clearing autosaves deletes every file in Games\autosave\ under the startup path. The folder may not exist, and a file may be locked. Both cases throw, and I log them through ErrorLog, consistent with other handlers, instead of showing a dialog. A test should toggle each item and check that the config value changes and survives a reload. It should confirm that ChangeFrags visibility follows the setting after reselecting a row. It should also check that clearing a missing or empty autosave folder does not crash.